The scene-building code for the single-player scenes and the multiplayer player setup each carry their own copies of the same wiring. The loop that fills AudioClip fields with placeholder clips appears several times. The knife-range and grenade prefab recipes appear in both places, and so do the weapon-icon, held-weapon and team-icon loops. When one copy changes, the others drift out of step. I want this wiring to be defined once and shared by the offline and multiplayer setups, with every built scene looking exactly the same as it does today.

Right now the offline scene builder wires everything inline. For GameMain it loops over typeof(GameMain).GetFields() and gives every AudioClip field a Clip named after the field, with "Sound" stripped from the name. PlayerControll gets the same loop written against typeof(PlayerControll), and the multiplayer Player setup has a third copy for MultiPlayer. The offline file also defines OfflineBullet and KnifeRange locally. The grenade and reload-slider prefabs are built in lambdas at the point of use. The multiplayer side builds an identical NifeRange and an identical Granade prefab in its own lambdas.

The cause is that each loop is tied to a concrete type through typeof(X). It cannot be reused for the Multi... counterparts even though the logic is the same. The fix is to key the reflection on the instance instead, using script.GetType(). That lets one static method, taking a Component, serve GameMain, PlayerControll and MultiPlayer alike. The same idea gives me Images for the WeaponImage fields that end in "Image", HeldWeapons for the ten named weapon fields plus Granede, and TeamIcons for A0 to B7. The latter two are written so they should also cover MultiHaveWeapon and MultiRemainPlayer. OfflineBullet and KnifeRange move into the shared file. Grenade and ReloadBar become named builders next to them, so the offline scene and the multiplayer player call the same recipe.

I considered generic methods with a type parameter, such as Sounds<T>(T). They would not buy anything over GetType() here, because the field lookup is reflective anyway. A Component parameter also gives me gameObject, which TeamIcons needs. The old loop parented the labels to remainObj. TeamIcons uses script.gameObject, which is the same object because remain was added to remainObj. I still want to confirm that remain really is the component on remainObj before relying on that.

There are a few edge cases. GetType() returns the runtime type, so if one of these scripts is ever subclassed, the field set can differ from what typeof gave. For these concrete classes it should not matter. HeldWeapons now looks up Granede by name through reflection, where before it was a typed assignment. A script without that field would make GetField return null and throw at SetValue, so every caller must really have all eleven fields. MultiHaveWeapon probably does, but I need to check before pointing it there. TeamIcons has the same constraint for A0 to B7. The multiplayer bullet stays separate because it adds a MultiBullets component, not Bullets, so I leave it as its own lambda.

Beyond this file, the multiplayer builder has to call Sounds(player) and the shared KnifeRange and Grenade instead of its inline prefabs. Any remaining inline copies of the icon or team loops there should switch to the shared methods too. The helpers need to sit in the same partial class in namespace Host so both files can reach them unqualified.

A test should pin down that the built scenes are unchanged. Every AudioClip field on GameMain, PlayerControll and MultiPlayer should be non-null and named after its field without "Sound". The WeaponImage "...Image" fields should be set. HaveWeapon should hold all ten weapons plus Granede. RemainPlayer should have sixteen inactive icons parented under its own object. The NifeRange and Granade prefabs should carry the same components and collider radius on both the offline and multiplayer paths.